After downloading the high-accuracy pack, the app still reads scans with the active models folder at startup, so the pack changes nothing in practice. When the scan engine selector picks the pack, the next start should OCR scans with the pack's models, and fall back cleanly once it is removed.

At startup App loads settings and, when no models folder is given on the command line, takes ShellPaths.ActiveModelsDir and builds a PaddleOcrEngine on it. That path ignores the installed pack entirely. The Settings screen already reports the high-accuracy engine through EngineCaption using the scan engine selector, so the caption and the engine actually used can disagree. I want the startup to go through the same decision as the caption. That means one shared helper on SettingsViewModel that returns the pack's models when the selector picks HighAccuracyPack, and otherwise ActiveModelsDir. Doing this in App alone would duplicate the selector logic.

The pack file is a zip, so the helper has to unpack it into its own folder on first use. PackDownloader.Remove must then also delete that folder. If the unpacked folder holds no models, resolution should fall back to the other folders, and it may still return null; then the engine runs without OCR as before. A models folder passed on the command line still takes precedence. The test should zip the bundled models, download them, and check that a specimen scan goes through the Ocr route via the pack folder. After removal, the folder should be gone and the bundled models folder should be chosen again.